Two bag problems. Using an item from the bag does not persist: after a restart, the used item's count is back. Also, packing an item bought earlier in the same session into the bag desk's food slot does not work correctly. Used items should stay used across restarts, and newly bought items should be packable right away.

The use/decrement path in LANVOLOR_HoldingBag lowers the count in HoldingsInBagIDandCount and updates the "count" Text. It builds saveString with DicToString but never writes it. The existing comment says so: the change lives only in memory until a later AddInBag saves. If the player quits first, the decrement is lost. The fix is to call PlayerPrefs.SetString("current_holding", saveString) right there, the same way AddInBag saves. I'd rather do that than defer saving to quit time, since an abrupt exit would still lose it.

Separately, when a new item row is instantiated, only IDName is set on its LANVOLOR_HoldItemID. Downstream code, probably the BagDesk packing, likely needs the full hold record. So I'll also assign Hold = holdTemp. I still need to check how BagDesk reads that field. Tests should cover two things: after using an item and restarting, the count stays decremented; and buying, then packing, sets the food-slot sprite and saves the bag ID without exceptions.